The test comments across the IT6500 test suite begin with tags such as "J1:", "J5, J7:" or "J24:" that point to nothing a reader can look up. They should just describe what each test checks in plain words, so the comments make sense without that unknown reference.

In StartTests, each test has a leading comment that opens with one or more J-labels: "J1", "J1, J5", "J6, J7". The other test classes follow the same habit, with labels up to J25. The labels probably came from a requirements list, but nothing in the project explains them. They add noise, and a reader can't check them. The text after each label already says what the test pins down, for example that the standalone window starts offline and in English, or that offline stops the polling.

I'll strip the label and capitalise the first word so the remaining sentence reads on its own. I won't rewrite the sentences or add a new scheme, because the wording is accurate as it stands. Only comments change, so no test behaviour changes. Every test class needs the same treatment so that no stray labels are left, and that includes multi-line comments, where only the first line carries the label.